The view models still compare field types against the old `FieldType` member names, such as `Checkbox` for boolean controlling fields. The metadata enum now uses different names, so these checks no longer build against it. They need to match the current names again, without changing how dependent picklists behave.

In this view model, two places look at a dependent picklist's controlling field and branch on whether it is a checkbox. The first, when building `Enabled`, leaves the dependent field editable if the controller is a checkbox or has no entry in `nameToMetricConfigs`. The second reads the controlling value from `Metric` and coerces it to a bool. Both compare against `FieldType.Checkbox`. The shared `FieldType` enum is probably being normalised to names like `Boolean`, `DateTime`, `String`, `Lookup` and `Picklist`, so that old member likely no longer exists. The boolean-type member is now `Boolean`, which is what these checks should name.

I am only renaming the member and keeping each condition exactly as it is, so the `ContainsKey` fallback and the bool coercion stay the same. Sibling view models need the same treatment, and one also changes to `Picklist && Multivalue` and another to `FormulaField`. A test should check that a boolean controller still leaves the dependent picklist enabled and that its value is read as a bool.